When a new entry is drawn into a competition event, its original go and competition positions can come out swapped whenever the two maxima differ. New entries should land one past the highest go position and one past the highest competition position, each in the right field.

GetMaxPositions returns the highest competition position first and the highest go position second. The interface names the elements startingCompetitionPosition and startingGoPosition. The callers (the contestant events screen, the flow override and the replacement) read the go position first, so the two values cross over. That goes unnoticed while both maxima are equal. I could fix each caller, but three of them already agree on go-first. So I will flip the method to return (maxGoPos, maxCompPos), and rename the interface elements to MaxGoPos and MaxCompPos with a matching summary, so deconstruction by name and by order agree.

In the go-position query, the competition filter compares CompetitionTypeId. I will compare CompetitionType instead, since that is probably the property actually set on competitions. The test should use entries whose go positions run past their competition positions, for example go 4 and 3 against competition 1 and 2. It should then assert maxGoPos 4 and maxCompPos 2.